Several gameplay scripts chain properties that hand back the same object: asking a Transform for its own transform, or a GameObject for its own gameObject. This happens in the player controller's dust effects, button highlight, game-over screen and title-screen hiding, and in at least one moving-platform script. I want these chains gone so the code is easier to read and does fewer pointless engine lookups, with gameplay behaving exactly as it does now.

In PlayerController04, dustPos is a Transform, since the landing code already reads dustPos.position. So dustPos.transform.position and dustPos.transform.rotation only take a detour through Component.transform, which returns the same Transform. GameObject.Find returns a GameObject, so adding .gameObject before .transform or SetActive just returns that same object. gameoverScreen also has SetActive called on it, so it is probably declared as a GameObject, and its .gameObject hop does nothing either. Each hop is a property call into the engine, so it costs a little and adds clutter. The moving-object script does the same with startPoint.transform.position, even though the check two lines below already uses startPoint.position.

I am only removing the redundant hops. I am not caching the GameObject.Find results or reworking the try/catch blocks, because that would be a separate behaviour change. Null handling stays the same: if "portada" or "espacioparajugar" is missing, the call on null still throws inside the same catch, and changePrevenID throws just as it did before. The compiler checks the types, so if gameoverScreen turns out to be a Component rather than a GameObject, the build fails and I will see it. The other scripts with the same pattern still need a look. For testing, a play-through should show jump and landing dust spawning at dustPos, the red button moving onto the chosen button, the game-over screen appearing, and the title overlays hiding, all as before.